In LoggingViewModel, some local names are misleading. A single recording unit is held in a variable called `setting`, and the loop variable in the dispose loop is the plural `recorders` when it holds one recorder. Rename them so the code reads accurately, and keep behavior unchanged.

In the recording-path update, the code takes the last element of `_recordingUnits` and calls it `setting`. It then passes that to `_provider?.GetSetting(...)`, which returns the actual setting. The same word ends up naming both the input and the output, so `?.RecordingPath ?? setting.RecordingPath` reads as though one setting falls back to itself. Calling it `lastUnit` says what it is: the final recording unit, whose own `RecordingPath` is the fallback when the provider gives nothing. In the dispose override, the loop over `pubRecorders.Concat(subRecorders)` names each item `recorders`, a plural for one element, and I am making it `recorder`.

These are local renames inside single methods, so nothing outside the file depends on them, and the logic, null-coalescing and disposal order stay the same. The matching naming cleanups in the monitoring view model and the node doc comment follow the same idea. No new test is needed. Existing tests for the recording path and for disposal should pass unchanged.